Deleting a barcode scale from the 条码秤 screen does not clean up its range data when the scale was saved offline and has no server id yet. Its goods, category and supplier range rows and its hotkeys stay in the cached lists and remain undeleted in the local database. They hang around as orphans and may be picked up later as if they still belonged to a live scale. Deleting any scale, synced or offline-only, should remove all of its range and hotkey records from the cache and mark them deleted in the database.

The delete path finds the scale's row by `localId`, drops it from `CurrUserLogin.CurrReadAllOpt.ScaleInfo`, and then goes after the children. It does this for `ScaleRangeCategory`, `ScaleRangeGoods`, `ScaleRangeSupplier` and `ScaleHotkeys`. Each child query matches `x.localId == localId`, or `x.scaleId == delModel.id` when the scale has a positive server id. The matching database rows get `isDeleted = true`, and the same predicate is passed to `RemoveAll` on the cached list.

The bug is in that first clause. `x.localId` is the child row's own local key, not a reference to its parent scale. It only equals the scale's local id by coincidence. For a scale that has never synced, `delModel.id` is not positive, so the `scaleId` branch is off and nothing links the children to the scale. Its ranges and hotkeys survive both in the cache and in the table. A synced scale mostly escapes through the `scaleId` branch. Even then, the `localId` clause can hit an unrelated child of another scale whose own local key happens to equal this scale's local id, and wrongly delete it. The field that actually points at the parent is `scaleLocalId`, and the new test filters on it too.

The fix is to compare `x.scaleLocalId == localId` in all eight predicates: four database queries and four cache `RemoveAll` calls. I'll keep the `scaleId` alternative as it is. Rows that arrived from the server may have been written with only a `scaleId`, so both links are needed. I considered resolving the scale's server id first, or cascading through some relation, but the child tables already carry `scaleLocalId`. Swapping the compared field is the smallest correct change. The cache and database predicates need to stay identical, because the surrounding comment makes a point of the cache and database agreeing.

Edge cases: a scale with `id > 0` whose children carry only `scaleLocalId`, or only `scaleId`, is covered by the OR. An offline scale's children carry `scaleLocalId`, which is the case being fixed. I should probably check that the save path in `BarcodeScaleEditService` actually fills `scaleLocalId` on every child table, including hotkeys. If it doesn't, the fix won't reach those rows.

The test should start from a fresh database and an empty `ReadAllOpt`. It saves a 容大条码秤 config with `GoodsIds = "103"` through `BarcodeScaleEditService`, then deletes it through `BarcodeScaleIndexService.Delete(config.LocalId)`. It should assert two things. First, the cached `ScaleRangeGoods` list is empty. Second, no row in `ScaleRangeGoods` with that `scaleLocalId` remains with `isDeleted` false. Since deletion is soft, the rows should still exist but be flagged. The test should clear the SQLite pools at the end so the database file is released for other tests.